Battle hero records can only be built for the local player's own heroes today. The artifact and fate-level lookups always read the current player's data. We need to build the same record, with level, upgrade, artifact and its level, fate level for the main character, and skills, for any user's heroes. An example is an opponent or another player whose profile we already hold. That user's artifacts and fate level must be used, not ours. Existing callers must keep working unchanged.

Right now `CreateHeroInfo(PBViewHero, int, int)` pulls `DataSysUser` from `App.Game.DataSysMgr`. It resolves the worn artifact through `user.GetArtifactByID(hero.artifactId)` and reads the fate level from `user.ViewUser.destiny.level`. Both lookups are tied to the logged-in player. Passing another user's hero would pair it with our artifacts and our destiny level, which is wrong. The fix is an overload that takes a `PBViewUser`. Every lookup then comes from that object. The old signature stays and simply forwards `DataSysUser.ViewUser`, so current call sites behave as before.

Inside the new overload I look the artifact up directly in `user.artifacts` with a `Find` on `id == hero.artifactId`. `DataSysUser.GetArtifactByID` only exists on the local data system. I should check that the helper really does the same match and adds no caching or other side effects. If it does more, the forwarding path would change subtly. A missing artifact still gives gid 0 and level 0. Destiny is still only applied when `IsMainCharacter()` is true. One edge case: a remote `PBViewUser` may arrive with a null `artifacts` list or a null `destiny`, and that would throw. I should check what the server sends for other users. The callers that build records for other users still need updating elsewhere. Tests should check that a foreign user's artifact level and destiny level end up in the record. They should also check that the old overload gives the same result as before.